In 项目风险分析 (MODULE.XMFXFX), 增加风险分类 should give each new risk category the next sequence number within the current bill. Today the numbering can be wrong, for example when the grid has no sensible current row, such as on a freshly created bill.

Before inserting, acAdd_BeforeInsert looks up the existing top-level rows of XM_FXFX_MX (those with a null XM_FXFX_MXPID) to find the last XH. It filters them by XMFXFXID, which it reads from dsBillDetail.CurrentRecord. That record is only whatever the grid happens to have selected. On a new bill it may be empty, or it may carry no XMFXFXID yet, so the query can look at the wrong bill or find nothing. The bill being edited is already known as CurrentBill.ID, so I filter on that instead. That is the id the category belongs to no matter what is selected. The query is still built by string concatenation, and the null comparison stays as it is.

A test should do the following on a new bill. Add two categories and check they get XH 1 and 2. Add two 评估内容 under the first category and check they get 1 and 2. Insert from one of those items and check that a third item under the same category gets 3. Then save, restart, and check the same tree reloads.